Computing the MD5 of a firmware file fails and returns null when the file is marked read-only, even though hashing never writes to the file. Read-only firmware images, which are common on shipped or copied media, should hash just like writable ones.

Right now the hashing helper opens the file with a FileStream built from only the path and FileMode.Open. That constructor asks for read-write access. A read-only file therefore throws, the surrounding try catches it, and the caller gets null instead of a hash. The existing comment already says this. ComputeHash only reads the stream, so asking for write access serves no purpose.

The smallest fix is to pass FileAccess.Read when opening the file. I'm keeping the rest of the method as it is: the extension lookup, the MD5CryptoServiceProvider, and the explicit Close. The comment gets replaced so it explains why read access is enough. A file that another process holds open for writing may still fail, because the default sharing mode probably refuses it; I'm not touching that here. A test should create a temp file with known content, mark it read-only, and check that the helper returns that content's MD5 rather than null. It should clear the read-only attribute afterwards so cleanup works.